In the custom date-range view, the months listed under each year ignore the chosen range. If I pick 1 January to 31 March 2019, a year node still shows every month that has photos, such as July, not just February. This happens both with no city chosen and with a specific city chosen. The month list should only contain months that have photos inside the selected start and end dates, with the city filter still applied when there is one. Otherwise the tree suggests photos fall in the range when they do not.

In the custom-date branch of the world-area builder, the year rows are presumably already limited to the range. The month rows under each year are not. With no city, the code calls WorldArea.getMonthsByYear, which takes only the year. With a selected city, it calls getDistinct_MonthsByCityByYears, which takes only the city and year. Neither receives startDate or endDate, so each year expands to all its months. That is the whole cause.

I could add date parameters to both existing helpers. But they probably serve the non-custom views as well, and changing their signatures would spread the change into paths that are fine today. Instead I'll add one private helper for this view. It selects DISTINCT strftime('%m', Img_Date) from LatLongDetails, matches the year, and adds "and City = @city" only when cityName is not null. It then limits rows with Img_Date between date(@start) and date(@end), with both dates formatted as yyyy-MM-dd. BETWEEN is inclusive on both ends, which matches what a user expects from a picked range. If Img_Date ever carries a time part, rows on the end day could fall outside that comparison; that is worth a check against how dates are stored. I'll pass the values as SQLite parameters rather than concatenating them into the string, which needs a readerQuery overload on pbmSqliteHelper that takes parameters. The existing readerQuery takes only the query string. I still need to confirm that an unused @city parameter is harmless when the clause is left out. Errors are caught and an empty table is returned, so a bad query yields no months instead of breaking the tree.

A test should insert one photo in February 2019 and one in July 2019, both in Lyon. It should then call GetAll with a January–March 2019 range twice: once with no city and once with "Lyon". Each time the 2019 node should list only "Feb 2019".